The private helper in the configuration merge step, which copies connection strings into the data repository service config, has a garbled, unreadable name. Anyone reading or searching the merge logic cannot tell what it does. It needs a clear, descriptive name next to the application settings merge.

The merge routine loads the data repository service configuration into an XDocument. It then calls two private helpers in turn, one for connection strings and one for application settings. The second is named MergeApplicationSettings. The first is named MergtorleLixionStrings, a form whose meaning is unclear. Its body queries the "connectionStrings" descendants of drsDocument, so it plainly merges connection strings. I rename it MergeConnectionStrings so it pairs with MergeApplicationSettings.

This is a rename only. The signature stays the same: IDirectoryWrapper installationDirectory, XDocument drsDocument, string installerPath. The body and the call order stay the same too. The method is private, so the definition and the one call site inside the class should be the only references, though a quick search of the project is still worth doing. I rename rather than add a wrapper or alias, because a private method has no outside callers to keep working. Existing tests of the merge should still pass, with connection strings and app settings merged as before.